The medicine jobs tests on the demo store add a medicine with a shelf and barcode and then edit it, but nothing checks that the medicine can be found again in the medicine list by typing that barcode into the search box. That is how staff with a scanner usually look a medicine up, so a break there would go unnoticed. The add-and-edit job should also prove that a barcode search in the list finds exactly that one medicine. The file's opening description should say what the jobs cover, including the rules they rest on.

The add-and-edit test drives the player on the demo store. It opens /inventory/medicines/new, picks "Almox 500" from the suggestions, and fills the pack size, "Shelf 2" and the barcode 8901234567894. It saves, edits the reorder level to 15 and saves again. It then opens the store the run left and checks the manufacturer, form, units per pack, rack, barcode and reorder level. All of that reads the saved record. None of it goes back through the medicine list, so a barcode stored correctly but not searchable in the list would pass.

I want to extend the same run instead of starting a new one. The store already holds the medicine with its barcode at the end of the edit, and a second player run would mean logging in and seeding again for no gain. After the edit I go to /inventory/medicines, fill "Search by name" with 8901234567894, wait half a second so the list can filter, and ask for "show" so the screen goes into the output. Searching by the label "Search by name" with a barcode is the point: the one box should take either.

For the assertions I read run.Output. "in stock  ·  1 match" checks that exactly one medicine matched. That matters because the demo store has many medicines, and a search that ignored the query would show many. "Label: Almox 500\n" checks that the match is the new medicine. The trailing newline keeps a longer label that starts with the same text from passing. The count line has two spaces around the middle dot, and I copy that exactly from the screen's text, because a near miss would fail for the wrong reason. These checks go after the store checks so that a failure in the saved record is still reported first.

The opening comment of the file has to say the job now includes finding the medicine in the list by its barcode. I also want it to name the rules these jobs rest on, which the file should cover after the jobs: a billed medicine is only hidden, not deleted, and a batch number already on file takes more stock only with its own expiry. I rewrap the comment to keep the line width. Two long inline comments, on the write-off dialog's Enter key and on the scanner typing a Code 128 code into the restock search, run past that width too, so I break them over two lines without changing the words.

Other test files in the suite are changing alongside this one, for settings cards, updates and the purchase register CSV. This file's jobs don't depend on them. The one thing to keep in step is the demo login that JobsDemo.LoggedIn prepends, which the new steps simply follow.